The re-pack controller still speaks the old per-module vocabulary. Its permission checks ask for "read" and "cancel" actions on stock.repack, and its lines report filters on a repack-only posted status. The rest of the API is moving to one shared set of permission actions and one shared document status, as the purchase, dashboard and accounts controllers show. Re-pack should follow, so the role screens grant it with the same actions as every other screen, cancelling a re-pack is governed like removing any other document, and the lines report treats "posted" the same way.

Today every read endpoint on the re-pack controller carries Permission("stock.repack", PermissionAction.Read): the pack list for a bulk item, the single entry, the history list, the lines report, the label queue, and also the POST that records printed labels. Cancel carries PermissionAction.Cancel. Lines filters entries on RepackStatus.Posted, so lines of cancelled repacks never show up, while List reads both live and cancelled entries. Elsewhere in the solution the vocabulary is being unified. Purchase queries move to DocumentStatus.Posted and PurchaseKind.Bill, the dashboard moves to DocumentStatus.Posted and SalesKind.Sales, and accounts move from PermissionAction.Add to Create. This controller has to move with them, or it stays out of step with the shared enums and probably stops building once the old members are gone.

Most of the mapping is direct. Read becomes View. RepackStatus.Posted becomes DocumentStatus.Posted, which needs BririVex.Domain.Common imported. I need to confirm that RepackEntry.Status is now typed as the shared DocumentStatus and that a cancelled re-pack maps to a value other than Posted in it. If it does not, Lines would start showing cancelled lines, which is the one behaviour it must keep. List's live and cancelled counts rely on the same distinction, so they need the same check.

Cancel is the awkward one. The shared action set appears to have no Cancel member. I could add one just for re-pack, but that would re-create the per-module drift this work is removing, and role screens would need a special column. Cancelling a re-pack reverses a posted stock movement, and that is closest to deleting the document, so I am putting Cancel under PermissionAction.Delete. The cost is that roles holding the old cancel grant on stock.repack need to end up with delete. Whether existing role data or seed permissions are migrated that way still needs a look. If they are not, users who could cancel yesterday would be refused.

The Printed endpoint is a POST but was guarded by Read. Printing only adds to label counters and posts no stock, so anyone who can view the queue should be able to record a print. I am keeping it at the view level rather than raising it to Edit, so nothing changes for the people already doing this. The other View mappings keep exactly the access they had; only the action name changes.

Beyond this file, the permission catalogue or seeding that lists stock.repack's actions probably has to list View and Delete in place of Read and Cancel. Any front-end check that asks for the repack "cancel" right needs the same rename. The repack posting service that sets the status on create and cancel should be using the shared enum too.

Tests should pin down four things. A user holding only view on stock.repack can call packs, get, list, lines, labels and labels/printed. Cancel is refused without delete and succeeds with it. Lines returns only lines from posted entries and leaves out a cancelled re-pack in the same period, while List still counts that cancelled entry separately from the live ones. An entry from another branch still answers 404 from Get and Labels.